Other server code now needs two things from a session that the abstract session class cannot supply. One is the name=value parameters a client sends with its connection. The other is a way to ask for the native path that the file-system adapter uses for a virtual path. Without these on the base session, such code cannot be written against sessions in general.

The abstract session class holds the site, the user, the user name, the password and the log-in time. It exposes Close, raises SessionClosed, and resolves named objects through the user or the site. Nothing on it carries connection parameters, so any caller that needs them would have to know the concrete protocol session. I'll add a private handler field with a public virtual getter and a protected setter. Subclasses for protocols that carry parameters set it, and the rest leave it null. The getter's documentation should say plainly that null means the protocol has none, so callers must check for null. The handler is a small class wrapping a dictionary that compares names case-insensitively, because clients probably won't agree on the case of parameter names. I'll put it beside the session class rather than making it a nested type.

The adapter-path lookup is really the virtual file system's job, and mapping is not done here yet. So the virtual method throws NotImplementedException("issue 6") until that work lands, in the same style the cluster stubs use for "issue 4". Callers and overriding subclasses still need a look. A test should pin down that a fresh session returns null for the handler, that a handler set by a subclass is returned, that parameter lookups ignore case, and that the path method throws NotImplementedException for now.